Opening the awaken-change preview crashes when the awakened form has a skill type the original hero lacks. The preview should still show every skill of the new form, carrying over enchant levels only where the original hero has a matching skill, so awakening no longer breaks.

In the loop over the preview's skill slots, when postChar.skillDic contains the slot's key, I copy the enchant level straight from TargetCharData.skillDic using that same key. That assumes the original hero owns every skill type the awakened form has. When the new form adds a type the old hero never had, the indexer throws KeyNotFoundException, and the preview never reaches SetSkillData. That is the crash.

The fix is to copy the enchant only when TargetCharData.skillDic also contains the key. Otherwise postChar keeps whatever enchant it already has, probably the default. I still call SetSkillData in both cases so the new skill is displayed. I'm using ContainsKey to match the guard already present, though TryGetValue would also work. A test should cover a new form with an extra skill type: no exception, the slot is displayed, and shared types still carry their enchant over.